In the replace-duration dialog, a user can type part of an exercise name (such as "cy") and click Replace without pressing Enter. The box then keeps the partial text instead of the matched exercise. Leaving the box should settle on the matched choice so the replacement uses it.

Today `OnTextLeave` in `AutoCompleteBox` only hides `dropDownForm`. While the user types, the box tracks a match in `selected`, and the test waits until the state reaches the cycling entry. But the input text stays as typed unless the user commits with Return. A user who goes straight to the Replace button leaves the box showing "cy". I will make the leave handler call `SetInputText(selected.Label)` when a real match exists. A real match is one whose `Quantity` is not `DiaryDocumentManager.MinimumWidth`. That comparison seems to act as the "nothing chosen" marker, though its meaning is unclear. When nothing is chosen, the typed text stays as it is.

The existing test commits with Return, so it misses this path. I will change it to trigger the input box's `OnLeave` instead. `OnLeave` is non-public, so the test calls it through reflection with `BindingFlags`. I need to check that `System.Reflection` is imported and that the input box's Leave event reaches `OnTextLeave`. The test should then confirm that Replace applies the cycling exercise on Day1.